The contract the user is currently working on is never picked out of the contracts list. It does not show up in its own "current contract" group and stays mixed in with the others. The current contract should be recognised correctly, shown on its own, and left out of the general list.

Right now the view model finds the current contract by comparing each contract's Codigo with App.Usuario.ContratoEnCurso. It then builds Contratos from every contract whose Codigo does not match. The symptom suggests ContratoEnCurso holds the contract's Valor, not its Codigo. That would explain what we see: FirstOrDefault probably returns null, nothing is filtered out, and SetContratosGroup gets no current contract to group. I still need to confirm how ContratoEnCurso is filled. I'm fixing the comparison on this side and leaving the stored user value alone, because that value may be used elsewhere.

Both lookups have to change together. If only one does, the current contract either disappears from both places or shows up in both. The lambdas call Valor.Equals, so a contract with a null Valor would throw. I should check whether that can happen. A test should check that the contract whose Valor equals ContratoEnCurso becomes ContratoEnCurso and is missing from Contratos. It should also cover the case where nothing matches: ContratoEnCurso is null and Contratos keeps every contract.